Nothing checks that an administrator can change a user's password from the users screen. The edit flow asks for a password first, and a wrong answer should show a message and let the user try again. I want coverage proving that a mistyped password is rejected, that the correct one opens the maintenance form, and that the saved password really changes.

The flow has three modal steps. The users form's cmdEdit first asks for a password. A wrong entry shows "This is not the correct password.", and the right one opens a maintenance form with txtPassword, txtConfirm and cmdSave. I drive the prompts through Answers and the maintenance form through ModalActions, selecting the first node of tvUsers and clicking cmdEdit twice: once with "wrong1" and once with "admin1". To check the result I read UserPassword for UserCode 1 from GlobalSec. I run it through Encode_Decode_Password with mode 1 and expect "new22". Checking the stored row, not just the UI, is what shows the save actually ran.

The helper that answers modal dialogs keeps a handled set of forms it has already dealt with. If the same form instance is hidden and shown again, as the password prompt probably is on the second cmdEdit, the helper skips it and the test hangs. So AnswerDialogs must first drop any form from handled that is no longer visible. That keeps the guard against answering the same showing twice, while still letting the helper answer a form that comes back.